A streamed (non-repeat, continuous) analog output ignores the requested prefill when it starts: it always writes a fixed 512 samples before starting. The onboard queue should instead settle near the prefill the caller asked for, so callers really control buffering and latency.

In the streaming client, the first write before `StartAO` is the whole buffer for onboard repeat and `Math.Min(samples,512)` for finite output. For continuous streaming it is always 512. The caller's `prefill` is therefore not the starting depth. If the writer loop then tops the queue up to `prefill`, a larger value is only reached after the start. I am making the continuous case write `GenerateChunk(prefill)`. Repeat and finite keep their current sizes, and I am updating the comment to match.

The existing test, `TriangleStreamKeepsPaceAndCustomCodesRepeatOnboard`, passes 512 as the prefill. That equals the old hard-coded value, so it cannot tell the two apart. I am raising that argument to 1024. The test then checks that, after 300 ms, the queue level read from `Command(36)` at offset 24 sits within 1024 ± 64. I am keeping the other assertions: output samples from 250 to 1000, and zero underflows. That shows a deeper queue does not cost pacing.